The theme strategies, the gatcha lit strategy among them, are being moved into a sub-namespace of the shared utilities. The gatcha shelf code still refers to GatchaThemeLitStrategy by its old short namespace path, so it no longer compiles. Shelf boxes must keep getting the lit theme skin when shown or borrowed, and lose it when returned.

Inside BoardKings.Gatcha, the shelf code applies _shelfSkin through ThemeStrategies.GatchaThemeLitStrategy.Instance in three places: re-skinning every box in _currentGatchas, BorrowGatchaBox, and ReturnGatchaBox with CleanSkin. With the strategy now under BoardKings.Utils.ThemeStrategies, that short path probably no longer resolves. I could add a using directive for the new namespace. Instead I prefix each reference with Utils., which keeps the call sites shaped as they are. From inside BoardKings.Gatcha, lookup reaches BoardKings and finds BoardKings.Utils first. A root-level Utils namespace also exists (Utils.GUI), but it is not reached before BoardKings.Utils, so the prefix binds to the right place.

All three references have to change together. Borrow and return must use the same Instance, so the skin that is applied is the one that gets cleaned before FastDestroy hands the box back to the pool. Other files that move to BoardKings.Utils or BoardKings.Utils.Web need their using lines adjusted too. A test should check that a borrowed box's lid renderers carry the shelf skin, and that a returned box has been cleaned.